When the district drawing is split into one DXF per parcel, three things go wrong. The layer repair that should run before extraction is applied to the wrong layer, so the zone layer is read unrepaired. The land-plot outlines are read and then dropped, so the per-parcel files have land-plot numbers but no land-plot boundaries. The closing report about parts lying in other sectors is built from the wrong label list. I want the zone layer repaired before anything is read, land-plot outlines included in each exported parcel file, and the report based on the correct labels.

Right now the routine calls ReparaSiSalveaza with teritoryClassNoLayer. Its own comment says it runs so the extraction sees the repaired zone layer, but the zone layer is teritoryClassLayer. So the repair touches the label layer and the zone geometry goes into extraction as it is. The fix is to pass teritoryClassLayer. A failed save is still only reported and extraction continues, and that behaviour stays. The zone polylines are still read from teritoryClassNoLayer afterwards. I need to check whether that call is meant to read the label layer, but I am leaving it alone here.

PolylineFromDxf(landPlotLayer, doc) is called, and the comment says its result is discarded. I keep that result as landPlotPolylines and pass it to SaveChildren inside the per-parcel loop, next to the intravilan polylines. SaveChildren copies a Polyline2D when any one of its vertices lies inside or on the parcel contour. So a land plot that crosses a parcel edge is copied whole, and a land plot on a shared boundary may show up in both neighbouring files. That matches how intravilan polylines are already handled, so I accept it rather than clipping the outlines. PolylineFromDxf returns only closed polylines, so open lines on the land-plot layer stay out.

RaporteazaPartiAlteSectoare is currently given teritoryClassNos. The report should list labels, and the layer-equality flag decides whether the unmatched list is skipped. teritoryNos is probably the intended label set, but I still need to check where it is built and make sure it is in scope. The flag expression stays as it is.

Tests should check three things. The repair must target the zone layer. An exported parcel file must contain the land-plot outlines that touch that parcel. The report must use the intended label list, and it must still skip unmatched labels when the label layer equals the parcel layer, compared case-insensitively.